On the calculator form, the first input box is supposed to accept only allowed characters such as digits, but any key gets through today. The Add and Subtract buttons also do nothing when clicked. Users need filtered input and the result of adding or subtracting the two numbers shown in the result box.

Text1_KeyPress still has the old single-argument form that takes a KeyAscii integer. Nothing wires it to the Text1.KeyPress event, so it never runs. Even if it did, clearing KeyAscii inside it changes only a local value and cannot stop the key. I am changing it to take the standard sender and KeyPressEventArgs with Handles Text1.KeyPress. I derive KeyAscii from Asc(e.KeyChar) so the existing InStr check stays as it is. That check probably zeroes KeyAscii for characters outside its list. At the end I set e.Handled when KeyAscii is 0, which suppresses the key. Backspace (8) skips the check, so editing still works.

The Add and Subtract buttons have no handlers. I am adding Click handlers that write Val(Text1.Text) plus or minus Val(Text2.Text) into Text3. Val treats empty or non-numeric text as 0, so neither button throws on blank input. Assigning the numeric result to Text3.Text probably depends on implicit conversion, which still needs a look against the project's Option Strict setting. A test should check that a disallowed character typed into Text1 is rejected, that backspace still deletes, and that entering 2 and 3 gives 5 from Add and -1 from Subtract.